Several UI test classes each carry their own private copy of the same input helpers. One helper clicks a button so the box it leaves behind validates first. Another puts a value into a box after giving it focus, so that under Mono the text reaches the bound row. The copies have drifted apart in name and shape: `Type`, `TypeStudent`, `Fill`. In the exam tests, the student's id, surname and name are hard-wired into a helper. I want one shared way to click and fill across all the UI tests, so the focus handling is written once and each test states its own values.

Right now ExamsTests has two private shared helpers. `Click(button)` sets the form's ActiveControl to the button and then calls PerformClick. `TypeStudent(id, surname, name)` walks three fixed pairs, focusing each box and setting its text to "7", "Papadopoulos" and "Nikos". The five exam tests all call `TypeStudent` right after pressing the start button, and they cover true/false, multiple choice, fill-in-the-blank and two drag-and-drop variants. The other test classes have near-identical copies. StudentsTests has `Type(box, text)` and its own `Click`. PhotoquizTests has a paired ParamArray `Type`. EditorsTests has a ParamArray `Fill` that also ticks check boxes.

The duplication exists because each test needs the same Mono workaround. A bound text box only hands its text to its row when it loses focus, so every helper moves ActiveControl before acting. Having that rule in four places invites drift. EditorsTests' version already handles CheckBox and the others do not, and `TypeStudent` hides the data the test depends on.

The Ui module is shared by all test classes and already holds the dialog plumbing, so I will move the helpers there as public members. `Click(button)` keeps its current body. I take EditorsTests' `Fill` as the general form, since it covers both text boxes and check boxes and takes any number of control/value pairs. It also handles a single pair, so StudentsTests' one-box `Type` calls become `Fill(box, text)` unchanged in effect. I prefer this to keeping `Type` as an alias, because one name for one behaviour is the point of the change. I am also not keeping a student-specific helper in Ui, because the exam tests can pass the three pairs inline and the values then sit in the test.

One clash needs handling. Ui already has a private `Click(f As Form, ParamArray texts() As String)` that presses a named button on the save/open dialog. A public `Click(button As Button)` would overload it in the same module. That is legal, but it is confusing when reading the dialog handler, so I will rename the private one `ClickButton` and update its two call sites in the DialogForm branch. Ui is a Module, and its members should be reachable unqualified from the test classes, so calls like `Click(f.Button2)` and `Fill(...)` stay unchanged. It is probably worth confirming that no test class keeps a leftover private `Click` that would shadow the shared one.

Edge cases are few. `Fill` steps through the pairs two at a time, so an odd-length argument list would fail on the missing value. That is a caller mistake and is acceptable in test code. The cast to Control, instead of TextBox as in PhotoquizTests, widens what is accepted without changing behaviour for text boxes. For check boxes the value goes through CBool; for everything else it goes through CStr.

Nothing about what the tests assert changes. The check is that the existing exam, student, photoquiz and editor tests still pass using the shared helpers. In particular, the exam tests should still store the row for student 7, Papadopoulos, and StudentsTests should still read "2101234567" and "Papadopoulos" back from the database. Those database reads confirm that focusing before setting text still commits the value to the row.